When the wrapper service stops, a status check from the timer can still run during or just after the stop. That check sees no running server and launches a new one, which keeps running with nothing left to kill it. After OnStop the service should leave no server process behind, and no check that fires late should start another one.

CheckStatus runs on the timer's thread. When runserver is null or has exited, it clears the field and calls startApp. OnStop runs on another thread: it kills the process if it is still alive, nulls runserver, then disposes the timer. Nothing orders the two. A check that fires during or after OnStop sees null and launches a new server, and since the service believes it has stopped, that process is orphaned. Disposing the timer earlier would not close the gap, because a callback already in flight still runs. So I'll put a lock held by both CheckStatus and OnStop around their whole bodies. The check will also treat a null timer as "stopped" and start nothing. The order inside OnStop then matters less, because both paths hold the same lock. While I'm here, I'll dispose the old Process before dropping it in both places, so exited handles are released.

The test should start the service, stop it, then call CheckStatus directly and check that no server answers within a short window. It should call OnStop again in cleanup, which means a second OnStop with a null runserver and timer has to be harmless.